The method in the initializer value converter that rewrites the operand next to a token has single-letter parameter names, `s` and `n`. Its doc comment and inline comments talk about "the token at n", which makes an index-heavy method harder to follow. That matters most when checking which rewrites shift the caller's indexes. I want the line and token position to have descriptive names throughout the signature, body and comments, with identical behaviour. Several nearby helpers in other converters have the same problem with vague locals, and they should get the same treatment.

`ConvertAdjacentExpression` takes the line by reference, an upper-bound expression, and two index references: the start of the token being examined and `pEndIndex`. It returns early when the token directly follows a closing parenthesis. If there is text after `pEndIndex`, it gets the next word. When that word is non-empty, it tries to convert the expression to the right of it and returns whether or not anything was replaced. There are two guards on that path: a `+` after a Char, and an empty `{}` assigned after a `]`. Otherwise, if the token is not at position zero and is not followed by a member access, it converts the expression to the left. On success it shifts both index references by the change in length.

Because of that index bookkeeping, the names matter. With `s` and `n`, the comment "Only the left-side rewrite shifts the indexes; a right-side rewrite lies after n and pEndIndex" reads like algebra rather than a statement about positions in a line. The summary's "the token at n" has the same problem. I'm renaming `s` to `line`, since every use treats it as a line of source text, and `n` to `tokenStart`, since it is compared against 0 and stepped back by one to look at the preceding non-space character. I'm leaving `pEndIndex`, `pUpperBoundExpr` and the other `p`-prefixed locals alone. Renaming them too would widen the change without clarifying the two names that actually confuse readers. The doc comment and the inline comment about which rewrite shifts the indexes get the new names so the prose and the code agree.

This is purely a rename, so control flow, comparisons and calls stay exactly as they are. Every `TextHelper`, `ExpressionHelper` and `StringHelper` call keeps its arguments in the same order. The only difference is which identifier is passed. I need to be careful in the left-side branch, where `tokenStart` feeds `GetPreviousWord` and `tokenStart - 1` feeds `LastIndexOfFrom`, and where both index references get the same delta `pRight.Length - len`.

One thing still needs a look: callers. The parameters are `ref`, so callers almost certainly pass them positionally. But if any call site uses named arguments such as `n:` or `s:`, it will stop compiling. I'll search for those before finishing.

The same kind of cleanup belongs in a few related spots so the naming stays consistent. In the Python post-processing, the length-difference local `num` becomes `lengthChange`, which matches its comment about shifting the term's indexes. In the dictionary-literal builder, the loop counter `i2` becomes `partIndex`. In the for-loop bound adjustment, the two `i2` locals become `minusIndex` and `plusIndex`, after the character each one locates with `LastIndexOf`. All of these are local renames with no change in logic. I'm deliberately not touching the oddities in those methods, such as the redundant inner `op` checks, because this change is only about names.

For verification, I'm relying on existing tests and the compiler rather than new behaviour tests, since nothing is meant to change. If coverage is thin, a useful test would pin down the index contract. A left-side conversion should advance both the token start and the end index by exactly the length difference. A right-side conversion should leave them untouched. The early returns should also be covered: a token after `)`, `+` following a Char, `= {}` after `]`, and a token followed by `.`. Those cases lock in the behaviour that the clearer names now describe.